Whip mode can't be started from the example's command line. The only way to test it today is for a test to flip the global flag partway through another test, which doesn't match how a player actually enters whip mode. I want to be able to launch the episode with whip on, using a `whip=1` option. In keyboard control, the bull should run on its own and steer with the keys. Whip mode should also switch off again on the next load when the option isn't given.

Right now TheBullMovesByKeyboardJoystickTiltAndWhip tacks a whip check onto the end of the keyboard, joystick and tilt checks. It reloads level 2, sets Constants.isWhip by hand, checks the distance covered and the IsRun flag, and resets the flag in a finally block. None of that goes through a real start, so it never hits the keyboard case. In Wheels4Control, the whip branch reads joyStick.isJoyStickAlive, but that component is only assigned in joystick mode, so whip mode with keyboard control (control=1) probably fails there on a null joyStick. I'll let Scenes.Load take a whip argument and set Constants.isWhip on every load. That way a load without the option turns it off again, and no try/finally is needed. Program parses `whip=1`, and the whip branch checks joyStick for null before reading it. Because of that guard, keyboard steering is left to the axes further down.

I'll split the whip part out into its own test and drive it through Program.Main with piped input. With `whip=1 control=1` and no axis held, the bull should pass z 10 while still facing Vector3.forward. With the Vertical and Horizontal axes held, it should pass z 10 and turn more than 10 degrees. A third start without the option should leave the bull at Vector3.zero, which shows the flag doesn't carry over from one load to the next.